The payroll report windows still qualify their LINQ entity types with the DataBase namespace. The entity classes, PayRollBill among them, are now reached through AccountingDataContext. Those declarations have to follow so the reporting code keeps compiling and using the same payslip entities.

In this window two fields hold PayRollBill instances: billSadershodeh, declared next to the Window_Loaded_1 handler, and billsave, declared further down. Both are written as DataBase.PayRollBill and initialised with an unqualified new PayRollBill(). The entity types are probably being moved under an AccountingDataContext namespace. If so, the DataBase-qualified declarations no longer match what the unqualified constructor resolves to, or they no longer resolve at all. The smallest fix is to change the qualifier on the declared type and leave the initialisers alone. Other windows making the same move change the qualifier on the declared type, and where an initialiser is already qualified with DataBase they requalify it too, while unqualified initialisers stay as they are. Logic and field names stay as they are.

Other windows get the same treatment: WinCyclicShiftBill, WinNewCyclicBill, and the chart and settlement code, which also cover PayRollLegalStatusPrivate, PayRollBIMEH* and PayRollSettingSystem. The context Asan_dbAsan7 is also used unqualified in some places, while ClassDataBaseAsan7.ConnectionString stays under DataBase. I still need to confirm that the using directives in this file bring AccountingDataContext into scope, so that the bare PayRollBill resolves to the same type. The check is a clean build, plus one bill save and one delete that both still work.